The order import dialog only lists old-format .xls workbooks, so the .xlsx spreadsheets users now keep do not show up. Imported order rows should also be recorded through the automatic audit route, not the plain one. The options button should open the newer report form, not the old one.

The import handler builds an OpenFileDialog with the filter "excel files|*.xls" and FilterIndex 1, then passes the chosen file to ReadSpreadsheet with the "order" sheet. Because of that filter, .xlsx files are not listed at all. I am changing the pattern to *.xlsx so the dialog matches the workbooks users actually have. The catch is that .xls files will no longer be listed. I still need to check that ReadSpreadsheet's provider opens .xlsx correctly, or the picker will accept files the reader cannot parse.

In the per-row else branch, DataQueries.InsertAuditRecord is called with the full list of order fields, from order_shm through order_code. I am replacing it with DataQueries.InsertAuditRecordAuto and passing the same arguments in the same order. That means I need to confirm its parameter list lines up and see what it does differently with those values. The options handler creates a ReportForm and calls ShowDialog. I am switching it to ReportForm2 so it opens the report form the rest of the program now loads. The comment above that code still names ReportForm and probably needs updating too. A test should check the dialog filter string, that each imported row goes through the auto audit insert, and that the options button opens ReportForm2 modally.